The file reading and writing code is hard to follow. The most common XML attribute and element names (value, identifier, name, section, type, height) and the helpers that write string, bool, int and double attributes are referred to by names that say nothing about what they are. The same goes for the parts-list setting that holds the selected circuit IDs. Anyone tracing how a connector, component or tree node is saved or loaded has to look up each one. Please give these meaningful names throughout. The saved file format and the load behaviour must stay exactly the same.

In the reader, every place that pulls a value out of an element goes through ReadStringAttribute, ReadBoolAttribute or ReadIntAttribute. The key passed in is one of a few constants with names like _f35c7_, _f35b6_, _f35d5_, _f3581_ and _f355d_. From how they are used, _f35c7_ is the generic value attribute: the DKI part number, the designation, the description and the wire conductors flag all read it. _f35b6_ is the identifier, because attribute oids and the tree info come from it. _f35d5_ is the name, used for attribute names, tree node text and document file names. _f3581_ with _f355d_ is the section element plus its type, checked against _f35fa_ for FTNode and _f35b5_ for FTDiagram. On the writing side, _f3751_, _f372a_, _f372d_ and _f3729_ are clearly the string, bool, int and double attribute writers. The call sites pair them with strings, booleans, flow_flags or IDs, and coordinates.

Nothing here is broken. The problem is that the names hide meaning, and these few constants and helpers appear in nearly every read and write path. I'll rename them to TagValue, TagIdent, TagName, TagSection, TagType, and, where other files use them, TagHeight for _f353c_ and TagRight for _f350c_. The writers become WriteStringAttribute, WriteBoolAttribute, WriteIntAttribute and WriteDoubleAttribute, which matches the existing ReadStringAttribute and ReadBoolAttribute naming. PartsListSettings._f209d_, the list filled with ct_in_prj.ID when a circuit matches _f209e_, becomes SelectedCircuitIds.

I could add the readable names as aliases and leave the old ones in place. The code suggests this would be easy, since the constants are plain statics on FTFileIO and the writers are instance helpers. But that leaves two names for one thing, and new code would keep picking up the old ones. A full rename across every file that touches them is cleaner. The other writer classes (connector layers, component graphics, the file header and preview) call these same helpers and constants, so they all have to move together or the build breaks. I'm limiting the rename to the ones whose meaning I can pin down from use. _f3754_, _f3744_, _f374c_, _f360b_ and the rest stay as they are for now. Guessing at those would be worse than leaving them.

The main risk is changing the string a constant holds, which would silently change the file format. The renames must touch only the identifiers, never the literal values. A second risk is mixing up two constants that look alike. _f35b6_ (TagIdent) and _f35b7_ sit next to each other in the connector writer, and _f35b7_ keeps its name. Likewise _f353b_ stays while _f353c_ becomes TagHeight. I need to check that each rename hits only the intended constant.

The behaviour around the renamed calls must stay as it is. That includes the attribute reader dropping entries with a missing name while keeping empty values, the file-name fallback after Path.GetFileName fails, and the restricted-mode hash check on the first two characters of tnName. It also covers writing the visible flag only when it is false, and writing the solenoid-coil and "_unknown" type strings. None of these conditions change, only the names they call.

For tests, the key property is that the output is byte-identical. Saving a project with connectors, components, attributes, a preview and parts-list selections should give the same file before and after. Loading that file back should restore the same designations, attribute oid/name/value triples, node tree and selected circuit IDs. Clipboard paste of FTDiagram and FTNode sections is worth a round trip too, since it goes through the TagSection/TagType check.